The tree grid control carries two definitions of the same nested cell class for keeping values set on a data-bound grid's new row under Mono, plus a separate column-added hook that swaps text columns to use one of them. The duplicate name breaks the build, and it leaves unclear which workaround is actually in effect. I want a single workaround whose description covers both screens that depend on it: 080102's 编辑 and 050401's 选择销售单, which set quantities on every listed row, including the new row. Under Mono, neither screen should throw a NullReferenceException, and both should behave as they do on .NET.

The control defines a `NewRowTextBoxCell` nested class twice. The earlier one is a plain private class whose summary already says what the cell is for. The later one is a private sealed class, and its summary explains the `OnColumnAdded` hook. That hook checks `_isMono`, and when a column's `CellTemplate` is exactly `DataGridViewTextBoxCell`, it swaps in a `NewRowTextBoxCell`. The later class overrides `SetValue` and `GetValue`. While the owning row is the new row, has no `DataBoundItem`, and the grid has a `DataSource`, the value goes into a private field instead of being pushed to a bound item that does not exist. Two nested types with one name in the same class cannot both compile, so only one can stay.

I keep the earlier definition and delete the later class together with the `_isMono` swap in `OnColumnAdded`. That swap is documented only by the class I am deleting, which suggests it belongs with that copy rather than with the one I keep. Keeping both copies under different names would leave two overlapping mechanisms for the same Mono fault. I also widen the kept summary so it records both dependent screens, 080102's 编辑 and 050401's 选择销售单. Before I finish, I still need to confirm how the kept class gets installed on the grid's text columns. Without the `OnColumnAdded` swap, Mono must still get the cell by some other path. I also check that the kept class handles the same edge cases as the deleted one. A row without a bound item returns the held value. Once the row is added to the table and gains its bound item, it falls back to the base `GetValue`. A null held value also defers to the base.

For tests, the 库房退货 case that goes through 选择销售单 should pin down several things. Saving succeeds with the I001 message and no E001. The stored return has ReturnType 2 with detail quantities 1 and 2. The stock rows then show `InventoryQuantity` 98 and 97, with `NoEnterQuantity` 1 and 2 waiting as 退货未入库.